The call-edit view keeps the contact's display name in a private field misspelled "DilerName". Anyone searching for "dialer" misses it, and it looks like a typo next to the dialer call it feeds. Please correct the spelling as part of a wider naming tidy-up across the Views. Behaviour must stay exactly the same, including the empty-string default, so a call made before any view model is set still passes a non-null name.

Today the private string field DilerName starts as "". Two of the constructors fill it from Item.InCharge: one takes a DetailViewModel and the other a LocationDetailViewModel. The call handler then passes it with txtEditCall.Text to dialer.MakePhoneCall. The only problem is the spelling. I'll rename it to DialerName and update every reference: the declaration, both constructor assignments and the MakePhoneCall argument. The field is private, so those references should probably be all there is within the class. A compiler check across the project will confirm nothing else reads it. I considered dropping the field and reading InCharge straight from whichever view model is set. That would change the behaviour when neither is set, which the empty default exists to cover, so a plain rename is the right scope.

The same tidy-up touches other views, such as parameter casing in ItemImageView and DetailsWeightView, and local names in LocationDetailPage. This file only needs the rename. No logic changes: the initial value stays "" and the try/catch blocks are untouched. A test should confirm the name passed to MakePhoneCall is "" before any view model is supplied, and equals Item.InCharge after either constructor runs.